When a participant launches the player from a session invitation, the sign-in screen always asks only for "Фамилия и имя". It ignores what the session requires. Anonymous sessions still ask for a name. Sessions that allow nicknames, run in tournament mode or need a participant code have no place to enter them. If the program is closed and opened again, the server does not recognise the participant, so the attempt cannot be resumed. Separately, when a resumed attempt's time has already run out, the result screen briefly appears and is then covered by the test view. The sign-in should ask for exactly what the session's join page asks for. Reopening the program should continue the same attempt. An expired attempt should show its result.

The network entry point, `NetStart`, builds a fixed form today. It has one name input held in a local `name` variable and a "Войти" button that calls `Join(name,null)`. `Join` creates the `TmClient` lazily and sends a fresh `JoinRequest` carrying only the name, the invite token and an optional captcha pass. The captcha flow threads `name` through `Captcha(name)` so it can call `Join` again later. Nothing about the session is consulted before the form is drawn, and nothing identifies this machine to the server across launches.

The form should mirror the /join page, so `NetStart` needs the session's settings first. I'll make it async, create the client there, and read `SessionAsync(code).Settings`. The name field is shown unless `Anonymous` is set. The nickname field is shown when `AllowNickname` is on or the mode is "tournament". The participant-code field is shown when `RequireCode` is set. If fetching the settings fails with a `ClientException`, I show a note with its message and a "Проверить снова" action that reruns `NetStart`. That beats drawing a guessed form the server might reject. I could render every field and let the server sort it out, but that confuses participants and drifts from the web page.

Because the form can now hold up to three values, I'll keep them in one `JoinRequest` field on the window instead of separate locals. This has a few effects. The inputs are pre-filled from it, so when `Join` fails and calls `NetStart` again, or the captcha expires, the participant doesn't retype anything. `Join` and `Captcha` no longer need a name parameter. `Join` only adds the invite token, the client key and the captcha pass before sending. Since `NetStart` always runs first and creates the client, `Join` can use `_c!`.

For resuming, the server needs a stable identity for this computer. The invite token alone isn't it: a session .exe may have no invitation at all, as the test scenario describes. I'll keep a `client.key` file in `_dir`. If the file is missing, I create the directory and write `Ids.Long()` into it, and on every join I read it back into `ClientKey`. Reopening the program then sends the same key, so the server can hand back the same participant and active attempt.

The other problem is in the window setup. The code constructs `PlayerView` and assigns it as `Content` in one step. When a restored attempt's time is already over, the view's timer probably fires `OnTimeUp` during construction. That submits the attempt and switches the window to the result, and then the assignment replaces the result with the test. I'll build the view first and assign it only if `s.Finished` is still false. Checking the deadline myself before constructing the view would duplicate the timer logic the view already owns. The module branch is left as it is.

A test should pin down the resume path. Join a session with a name and a fixed `ClientKey`, start the attempt, answer one question and push it. Then join again with a new client and the same request. The play state should be "active", and rebuilding the attempt from the server payload plus the saved local state should give the same `AttemptId` with one answered question. The settings-driven fields and the expired-timer case are UI behaviour, so I'll check those by hand: an anonymous session, a code-required session and an attempt reopened after its time ran out.